The DAV control breaks when a host page places it without first calling Inicializar. On Loaded it uses pessoasCadastradas and, through Buscar, the DomainContext, both of which are still unset. The control should work whether or not the host initializes it beforehand.

At the moment UserControl_Loaded_1 calls pessoasCadastradas.GetTodasPessoas() and then Buscar(). Both depend on state that only Inicializar sets up: pessoasCadastradas and the DomainContext that Buscar needs. The doc comment on Inicializar says it must run before the control loads. So every host has to remember to call it first, and a host that forgets gets a failure as soon as Loaded fires. The fix I want is for Loaded to call Inicializar itself, as its first step. Making every host call it instead would keep the control fragile.

This relies on the Inicializado flag, which the comment says makes Inicializar run only once. If a host has already called it, the call from Loaded should be a no-op. I still need to check that the body returns early when Inicializado is true, so that pessoasCadastradas and the context are not replaced. Loaded can also fire more than once, for example when the control is re-added to the tree, and the same guard covers that case. I will rewrite the doc comment so it says initialization happens in Loaded when the host has not called it beforehand. Other hosts that call Inicializar explicitly can probably keep doing so.

Tests should cover two cases. First, load the control without calling Inicializar and confirm that Buscar runs without error. Second, call Inicializar and then load, and confirm that the state set by the first call survives.